In PaperSelectPanel, the combined height of the region buttons is stored in a variable called `num` and computed with redundant float casts. This makes the later scroll amount calculation hard to follow. Give the value a descriptive name without changing the scrolling behaviour.

The panel builds one button per region. It first computes the stacked height of all buttons: count times buttonHeight, plus (count - 1) times yBuffer. Much later, after the loop that wires up the buttons and popups, it uses that value to work out scrollAmount, adding 32f and subtracting base.height before passing it to EnableScrolling. The name `num` says nothing about what the value means, and with the loop between the two uses it is hard to connect them. I'll rename it to `totalHeight` and update its one later use.

I'm also dropping the explicit (float) casts on count and count - 1. This is only correct if buttonHeight and yBuffer are floats, which seems likely given yOff = -26f nearby, but I should check their declarations. If they are floats, the int operands promote to float and the result is the same. No other file should need changes. A test, or a quick manual check, should confirm that scrollAmount is unchanged for several region counts, including a single region, where the buffer term is zero.